In Z_PowerTones, the fields for the metronome's AudioSource and for the two objects tagged "leftRA" and "rightRA" have confusing names. `ma_source` says nothing about the metronome, and `leftRAsource`/`rightRAsource` suggest AudioSources when they hold GameObjects. Give them names that say what they hold so the metronome loop and setup code are easier to follow. Behaviour must not change.

Right now the class keeps `metronome` as the GameObject tagged "metronome" and caches its AudioSource in `ma_source`. The metronome coroutine uses it to call PlayOneShot(metroCLip) every 60/(bpm*beatdiv) seconds while doMetronome is set and a chakra other than "none" is selected. Next to it, `leftRAsource` and `rightRAsource` are typed GameObject and filled from the "leftRA" and "rightRA" tags. Their "source" suffix reads like the real AudioSources `leftAsource` and `rightAsource` declared just above, which is easy to misread. I'll rename them to `metronomeSource`, `leftRA` and `rightRA`. That keeps the tag names and types as they are and changes only identifiers.

These fields are private (no access modifier), so nothing outside the class can reference them. That leaves the risk inside this partial class, and I'll search the other partial files for uses of the old names before renaming. Nothing gets serialized, because none of them is public. Tags, lookup order and the WaitForSeconds timing stay the same. A behaviour test isn't useful here. A compile check is enough, plus a quick run confirming the metronome still ticks.